The reference-level panel builds its amplitude command by casting numudRefLvl.Value to double twice in a row. The double cast does nothing and only adds clutter. I want it written once, in both the focus-leave path and the Enter-key path, with the command text sent unchanged.

Both places in this panel that send command 614 build the string through CommFunctions.getampcmdstring(AmpUnit, (double)(double)numudRefLvl.Value, cboRef.SelectedItem.ToString()). The first path runs on the commit path; the second runs in the key-press handler when e.KeyChar is '\r' and then closes the form. The inner cast already turns the decimal from the NumericUpDown into a double. The outer cast is a double-to-double no-op, so it adds nothing but noise. The same kind of redundant cast is being cleaned up across the project, such as the casts around AmpUnit, Avgnum, Tracen and the Tracemath indexes.

I'll keep a single (double) cast. A decimal needs an explicit conversion to double, so it can't go entirely. Because the value passed is identical, the string appended to Commands[614] stays the same. The SelectedItem dependency also stays as it is; the comment already requires a selection there. No other code has to change. A check that the command text for a given level, unit and item is unchanged would pin this down.